The test helpers for driving WinForms forms exist twice, with one copy in the VeleprodajaTests class and another in this test class. The duplicated helpers reach private fields via reflection, click toolstrip items and type values into grid cells. The two copies can drift apart, and one already takes a Form where the other takes any object. I want a single shared copy so that fixes and behavior stay consistent across the UI tests.

This class has its own private Polje, Klik and Unesi. Polje walks up the type hierarchy looking for a field by name and throws MissingFieldException if none is found. Klik clicks a ToolStripItem and pumps messages. Unesi focuses the grid, sets the current cell, edits the cell's text under the current culture, marks it dirty and ends the edit. VeleprodajaTests has near-identical private versions, except its Klik accepts object instead of Form. The cleanest fix is to make the VeleprodajaTests copies internal, delete the local ones here, and bring them in with a using static directive. That keeps the call sites here unchanged.

I keep Otvori local because it is specific to this class. I also keep Baza_ as it is. Because the shared Klik takes object, existing calls that pass a Form still compile. The one thing to check is that no other member in this class is named Polje, Klik or Unesi, since a local member would shadow the imported one. If that happens, the code could quietly keep using a local variant. The existing UI tests here should still pass unchanged. They are what pins down that clicks and cell edits behave exactly as before.